The SPA03 form no longer builds against the updated SOLRIFEN UI library, because the toolbar button names it uses are gone. The form needs its toolbar (retrieve, export, preview, print, close, help) working under the library's current names, so it compiles and the refresh button still reloads data.

Right now GetButtons builds CommonButtons from ToolButton.Retrieve, ExportToExcel, PrintPreview, Print, Close and Help. The click handler switches on ToolButton.Retrieve to reset dgvLeftLastIndex to -1, so the next RowEnter reloads the right grid even when the row index has not changed. The library probably renamed Retrieve to Refresh and PrintPreview to Preview. Other forms moving to the same library use those names, so I'll map Retrieve to Refresh and PrintPreview to Preview. ExportToExcel, Print, Close and Help seem to keep their names, but the build should confirm that.

The Refresh case keeps its body unchanged, so the reset of dgvLeftLastIndex still happens. If the button order matters anywhere, for example as an index into CommonButtons, it stays the same. I should also check the rest of this file for any other old names, such as DateTimeType values, that the library changed. A test should click Refresh while staying on the same row and check that the right grid reloads.